The app should build and run on target frameworks where newer runtime members such as Environment.ProcessPath and Environment.TickCount64 are not available. Finding the app's own executable path and the progress-logging timing should keep working as they do today.

At the moment MainWindow finds the executable through Environment.ProcessPath. It falls back only when that value is empty or ends with "dotnet.exe", and the fallback is probably the entry-assembly path. The surrounding German comment already says the correct path should come mainly from MainModule.FileName. Environment.ProcessPath is a newer runtime member, so I use Process.GetCurrentProcess().MainModule?.FileName instead. That matches the comment and avoids the missing API. I am not adding a new helper, because the existing dotnet.exe check and fallback already cover the hosting case.

MainModule can be Nothing, and the null-conditional turns that into a Nothing path, which the String.IsNullOrEmpty check catches. Under dotnet hosting the main module is the dotnet host itself, so the EndsWith("dotnet.exe") branch still matters. The English comment about ProcessPath should probably be updated. The same kind of change goes in the progress logger, where TickCount64 becomes a millisecond value built from Stopwatch. A test should confirm that the resolved path is the app executable both when the app is launched directly and when it is started through dotnet.